Spells cast from the player's side (collision category Cat2) currently look for heroes as their targets, and every other caster looks for enemies. That is backwards. The player's spells should find enemies in the room, and enemy-cast spells should find the player.

Right now the spell's fire routine first checks `ready` and the owner's body. It then picks an `UpdatableType` from `shooter_category`. Cat2 maps to `UpdatableType.Hero` and anything else maps to `UpdatableType.Enemy`. That type goes into `current_room.GetAllObjects`. The mapping is inverted: Cat2 is the player's side, so its casts collect its own side. An enemy caster collects other enemies. The comment states the same wrong rule. When the room holds nothing of the chosen type, the early return gives no cast and no cooldown. With the mapping reversed, that case probably hits in ordinary fights.

The fix is to flip the mapping so Cat2 yields `Enemy` and everything else yields `Player`. I'll also rewrite the comment to match. Sibling spells are moving to the `Player` type for the player side. So I'll use `Player` here rather than keep `Hero`, which keeps the target type consistent across spells. The empty-room early return is left alone. A test should pin two cases. A Cat2 caster in a room with enemies fires at one of them. A non-Cat2 caster chooses the player.